The sample program that builds encrypted gateway credentials names its AsymmetricKeyEncryptor variable "de". The name says nothing about what the object does, and readers copying the sample will find it confusing. The variable should have a clear, descriptive name, and the sample should behave exactly as it does today.

The Main method reads four command-line arguments. It builds BasicCredentials from args[2] and args[3] and a GatewayPublicKey from args[0] and args[1]. It wraps the key in an AsymmetricKeyEncryptor held in a local called "de" and passes that to the CredentialDetails constructor along with PrivacyLevel.None and EncryptedConnection.Encrypted. Then it prints credentialDetails.Credentials, which per the existing comment holds the encrypted string and not the plain user name and password. The two-letter name is unclear, possibly short for something, and sits badly in a sample meant to teach the flow.

I'll rename it to "encryptor", which matches the type and its role, and update its single use in the constructor call. It is only referenced once, so nothing else in the method needs to change. Behavior, argument order and output stay as they are. No test is needed beyond checking that the sample still compiles and prints the encrypted credentials.